The rune list panel sorts runes by matching shape first, then unequipped before equipped, then power (cpi), then enchant, then upgrade. This breaks once a player has 100 or more runes: a rune's rank in one tier can spill into the next, so a lower-priority field starts to override a higher one. Shape values above 21 also push the combined sort key past the int range, which can wrap and scramble the order. The list should stay in the intended priority order whatever the number of runes and whatever the shape values.

Sort() builds a composite key in each rune's ccr through layered passes. It sorts by upgrade and stores the position. It sorts by enchant and adds 100 times the position. It sorts by cpi and adds 10000 times the position. It adds a flat 1000000 when heroid is non-zero. It adds 100000000 times shape, taking that back off for runes whose shape equals _shape. A final sort with OrderComparez orders on ccr alone, and that comparer returns xinfo.ccr - yinfo.ccr.

The fixed multipliers cause both faults. Each tier is only 100 wide, so with 100 or more runes the enchant position times 100 overlaps the cpi tier, and the cpi position times 10000 overlaps the equipped flag. The keys are ints, and 100000000 times a shape above 21 overflows. The comparer subtracts, so a large enough gap between two keys wraps and returns the wrong sign even when neither key overflows on its own.

My fix makes each tier as wide as the list. I take n as the list count, held as a long, and use n, n*n, n*n*n and n*n*n*n as the multipliers. The largest value the lower tiers can reach is then always below the next multiplier. Upgrade, enchant and cpi together come to at most n*n*(n-1) + n*(n-1) + (n-1), which is n*n*n minus one. That is below the equipped bump. Adding the equipped bump gives at most twice n*n*n minus one, which is below n*n*n*n for any n of two or more. With a single rune nothing can collide. An empty list never enters the loops.

The code suggests two other routes. One is to raise the constants to bigger fixed powers of ten. That only moves the cap, and it overflows int even sooner. The other is to drop the passes and write one comparer that checks each field in turn. That would be cleaner, but it changes how ranks are taken and is a larger rewrite. Widening the tiers keeps the existing structure and ordering, and the cost is widening ccr to long. A long could still overflow with an enormous list and a large shape, but that is probably far beyond any realistic rune count.

Other code has to move with this. ccr on WorldWarRuneData.RuneInfo becomes a long; I still need to look for every other reader or writer of ccr that assumes an int. OrderComparez switches to xinfo.ccr.CompareTo(yinfo.ccr), because subtracting longs cannot be returned as an int result. The other comparers (OrderCompareup, OrderCompareen, OrderCompare, OrderCompareb, OrderComparea) probably compare int fields, and I should check that none of them subtracts values that could be large. The comments need updating too: the worked example of 204 and 10204 now holds with 100 runes rather than by definition, the note that shape above 21 overflows goes away, and the closing comment now explains that ccr is compared rather than subtracted.

A test should build a list of more than 100 runes where a low-priority field would dominate under the old scheme. For example, two runes with the same cpi and shape, where the one with the better enchant rank must come first regardless of upgrade rank. It should also include runes with shape values above 21 and check that runes matching _shape still sort first. Equipped runes should sort after unequipped ones within a shape, and the result should not depend on list size. Lists of zero and one rune should sort without error.